The quiz mini-game misbehaves in several ways. When it is built from a passed object, it drives that object directly instead of the copy it instantiates under the UI camera. Once the quiz ends, the final score is sent again on every frame. Each question is picked from a fresh random draw, so questions can repeat within one quiz. An answer given in a question's last second can make the quiz skip past the next question. The quiz should work on its own instance, report its result once, ask five questions from one draw, and move on exactly one question per answer.

In the FAQSysUI constructor that takes a UnityEngine.Object, the code sets m_sysGO to the passed object and then calls PubMethod.GetInstanceGobyPrefab under the UI camera, throwing away what it returns. Every later lookup, such as Question_Label and QuestionTitle, therefore hits the source object rather than the instance parented to the camera. The doc comment even states that the copy is discarded. I want m_sysGO to be the returned instance and the comment to describe that. The null-obj caveat stays as it is.

The repeated score has a clear cause in OnUpdate. Once QuestionCount reaches 6 or isLastAnswerClick is set, the else-if branch sends m_uiEventCall(AnswerBtn, answerRightCount) and sets isQuitGame. On later frames the back-button branch is still skipped, because isQuitGameByBackButton stays false, so the same branch matches again and fires the callback every frame. Reordering the conditions would not help, because the state that matters is whether the result has gone out yet. So I am adding a dedicated isResultReported flag. OnUpdate returns early when it is set, and both the back-button branch and the final-score branch set it right after calling back. That also stops the back-button report of 0 from ever being sent twice. The per-answer callback with null sent from the click handler is a different message, so the flag does not touch it.

Question selection currently calls PubMethod.GetCertainNumFromRange(5, firstId, lastId) on every refresh and indexes the result with QuestionCount. Every question therefore comes from a new random set, and refreshIdList, built once in the constructor, is never read. Reading refreshIdList[QuestionCount] while QuestionCount is below 5, and refreshIdList[4] otherwise, keeps the same bounds. It also means one quiz draws its questions from a single set, which probably means no repeats if that helper returns distinct ids. That is worth confirming.

The last-second answer problem sits in the click handler. It records m_answer and calls ShowResult but leaves timer where it was. If the player answers with almost no time left, the countdown probably runs out while the result is still showing, and the timeout path advances the quiz a second time, skipping a question. Setting timer back to subTime when an answer is taken gives the result display a full interval. Only the normal progression then moves to the next question. I still need to check how subTime and the timeout path interact, to be sure a reset does not hold the next question back longer than intended.

Edge cases: when the final answer is the one clicked in the last second, the reset timer must not stop isLastAnswerClick from ending the quiz, and the result flag must still leave exactly one report. A back-button quit after the final score has gone out should send nothing more, which the early return covers.

Tests should pin the timer case. Enter the quiz, run about fourteen and a half seconds of frames, click Answer_0, run some more frames, and check that QuestionTitle shows the second question rather than a later one. I would also like coverage showing that the final score reaches the core exactly once even when the update keeps running after the quiz ends.